The IAP tracking calls in the coin purchase flow still point at the old S8Log.S8Logger and S8Log.S8LogIAPTrackData names. The tracking log now lives in the Belsavel.JalneLio namespace. Point these calls there so purchase tracking keeps compiling and keeps reaching the log.

Right now this file gets IAP tracking data with Singleton<S8Log.S8Logger>.Instance.GetTrackDataWithCategory<S8Log.S8LogIAPTrackData>("com.belsavel.prod.iapv2"). S8Logger and its track data types now live in Belsavel.JalneLio. There, GetTrackDataWithCategory returns a new record bound to the tracker registered for the category. It returns null if no tracker is registered for that category, or if the tracker's records are not of the requested type. The old S8Log qualification therefore has to go. A sibling purchase-flow file gets the same edit at each of its tracking sites.

I could fully qualify the names as Belsavel.JalneLio.S8Logger. Instead I add a using for Belsavel.JalneLio and refer to S8Logger and S8LogIAPTrackData by their short names, which matches the sibling file and keeps the call short. The category string and the existing trackData null check stay as they are. That check still matters, because a missing registration now yields null.

I still need to check that the short names don't clash with anything from Belsavel.Core, Belsavel.Currency or Belsavel.CurrencyShop. Any other references to S8Log.* elsewhere need a search too. A test should pin down two things: a record for the iapv2 category comes back as S8LogIAPTrackData once the tracker is registered, and an unregistered category gives null.